The startup flag that lets some copies skip the "already running" name check has a misspelled name and a comment that describe the opposite case. Both say it applies to copies in the install folder, when it actually applies to copies run from a download. Name and comment should state the real condition so nobody "fixes" working logic. Behaviour must not change.

Today the flag `installedRuning` is set when `--portable` is not among the arguments and `Installer.RunningFromInstall` returns false for the current executable. In other words, it is true for a copy started from wherever it was downloaded, not from the install folder. When the flag is true, `AnotherInstanceRunning` is skipped. The comment says "an install-folder copy" skips the check and credits a Global mutex "below", which reverses the condition. A reader trusting the name or comment could easily negate the `RunningFromInstall` test and break the download flow.

I'm renaming the flag to `fromDownload` and rewriting the comment, without touching the expression. Flipping the logic to match the old comment would be the wrong fix. The new comment says the installer's Global mutex check is what stops a download copy from installing over a running one, and I still need to confirm that in the installer code. If `MainModule` throws, the flag stays false and the name check still runs. A test should confirm that download copies skip the check while portable and install-folder copies still hit it.